The Slots slot-number helper does not compile on its own. It imports `_3S.ElreVia.Core.SystemInstances` as a namespace and implements an interface from `FenveZa.MachineControlStudio.Common`, which the project cannot resolve. It should build from what the repository provides, without changing what the helper reports.

`SlotNumberHelper` brings in `_3S.ElreVia.Core.SystemInstances` with a plain using directive. Elsewhere in the plugin that same name is aliased as `SystemInstance`, which suggests it is a type rather than a namespace. A plain using of a type is a compile error, so importing it with `using static` keeps its members usable unqualified in `GetSlotNumber`. The class also implements `FenveZa.MachineControlStudio.Common.SlotNumberHelper.ISlotNumberHelper`, which the build cannot find. `SlotNumberProperty` has the same problem with `ISlotNumberProperty`.

I am pointing both classes at interfaces of the same names in the plugin's own `Slots` namespace rather than adding an external reference. I still need to confirm those interfaces exist there and declare `GetSlotNumber(IMetaObject)` with the same signature. The `TypeGuid` attribute and the method body stay as they are, so identity and the numbers returned do not change. A test should pin down that the project compiles and that `GetSlotNumber` still returns the expected slot number for a slot below a PLC and -1 otherwise.